The search code in this view walks nodes, then their pages, then the DesignerItems on each page, and it names its loop keys `thisKey` and `thisKey1`. In the nested loops `thisKey1` holds the node key and `thisKey` holds the page key, which is backwards from what the names suggest and easy to mix up when editing the long search branches. Please give these loop variables names that say what they index, in every search branch (single node, all nodes, selection, for both node sets), without changing search behaviour.

The search routines in this class repeat the same traversal many times. Some branches work on a single `thisnode`. Others work on every entry of `NodestoSearch.Nodes` or `FSCNodestoSearch.Nodes`. In each case the code iterates over the keys of `NodePages` and then over `Children.OfType<DesignerItem>()` on each page. The nested branches use `thisKey1` for the outer key, which indexes `Nodes`, and `thisKey` for the inner key, which indexes `NodePages`. The single-node branches use `thisKey` alone for the page key. So the same name means "page key" everywhere, while the suffixed name means "node key". Nothing in either name tells you that.

The cost is in reading, not in behaviour. These branches are long and nearly identical: searchMT checks, allNodes, selection, and a parallel FSC set. A maintainer looking at `Nodes[thisKey1].NodePages[thisKey]` has to trace back to the loop headers to see which index goes where. Swapping them would still compile, because both are `int`, and would quietly look up the wrong dictionary entry or throw a `KeyNotFoundException`. Names that state the role make that kind of mistake visible.

I'll rename the outer key to `nodeKey` and the page key to `pageKey`, and use the same names in every branch that has this pattern. That covers the single-node branches for both node sets, the allNodes branches, and the selection branches. The single-node loops have no outer node key, so only `thisKey` becomes `pageKey` there. I considered a bigger cleanup, such as iterating `KeyValuePair`s or `.Values` directly, or pulling the triple loop into one helper that yields DesignerItems. The duplication suggests that helper clearly. But that changes structure across very long method bodies, and it deserves its own change. A pure rename keeps the review trivial and carries no risk to search results.

I need to check that the loop bodies inside these branches don't also refer to `thisKey` or `thisKey1`. They might, for example, record which node or page a match came from, or navigate to it. Any such use has to be renamed too, or the build breaks or, worse, binds to some other variable still in scope. I also need to check for collisions: nothing named `nodeKey` or `pageKey` may already exist as a local, field, or parameter in those scopes. A local with the same name in an enclosing scope would be a compile error in C#, which at least makes any collision loud.

Enumeration order and the lookups themselves stay exactly as they are. Each loop still reads `Nodes.Keys` and `NodePages.Keys`, and it still indexes back into the same dictionaries with the current key. The double lookup stays, so the `IsSelected` checks and the searchMT paths see the same items in the same order.

For testing, a rename needs no new behaviour tests. What matters is that the project compiles and that the existing search paths return the same hits as before. A useful check would run one search in each mode (current node, all nodes, selection) over a small model with several nodes, each with more than one page. It should assert that the matched DesignerItems and their order are unchanged. A fixture whose node keys and page keys overlap in range would also catch any swapped index.